The tests for the Dojo and Mine pages only seed problems that have a deadline and projects that have a price. Rows with no deadline or no price exist in real data, and those pages could fail or miscount on them. The Dojo page and the user's own list should load when such rows are present. A problem without a deadline should appear in no due-date list, and a project without a price should add nothing to the budget.

Today the Dojo test builds one project for the user, seeds it with Seed, and adds archived and deactivated projects to show that nothing of theirs counts. Then it checks each list on Pages/Dojo.aspx. The Mine test does the same for the user's own lists and seeds items of another user in the same project. Every problem Seed creates probably has a ResolveUntil, and every project NewProject creates probably has a ProjectPrice, so no NULL ever reaches the queries behind these pages. A grouping by deadline or a sum of prices could break on NULL, or treat NULL as a real value, and the tests would not notice.

To test this I keep the main project in a local variable. In each test I add one extra problem with Item, named "Problem none", and set its ResolveUntil to NULL with a direct UPDATE. In the Dojo test I also add an "unpriced" project and null its ProjectPrice. I use a direct UPDATE because the form likely won't save an empty deadline or price. The existing assertions on the lists and the budget then pin down two things: the page still renders, and the counts and totals leave these rows out. I still need to check that the existing expected ids do not now wrongly include the new problem.